Option-code checks in the estimate client refer to the same option under different names, such as OPT26 in one place and opt26 in another, or OPT0006 beside CODE_006, plus generic numbered or Japanese-labelled names. That makes it hard to see which customer-specific behaviour belongs to which option, and easy to compare against the wrong constant. All option-specific checks should use one consistent naming scheme. Every option should keep exactly the behaviour it has today.

In this model file, three branches depend on `((App)App.Current).OptionCode`. The first is the tree-node renaming for KIGO_NM and MEISAI_NM, which applies under OPT5 when ENV_UCHIWAKE_TREE_BESHI_OYA is set. The second is the DALRIVO remark clearing under OPT26, skipped when DALRIVOBikoCalcFlg is set. The third is the MOTO_TEI_KBN handling under OPT13. The option constants in ClientConstant.OPT_CODE are being renamed to a single naming scheme, so these comparisons must point at the new members: garretia, norrovik and brateno. Otherwise the file will not compile. Other views and models are renamed the same way. opt26 also becomes norrovik, so OPT26 and opt26 were probably meant to be the same option. OPT0006 and CODE_006 both become teldalix.

I only swap the identifier in each comparison. I leave the conditions, the DALRIVOBikoCalcFlg guard and the settings check alone, so behaviour depends only on the new constants holding the same values as the old ones. That mapping still needs a look in the constants file, especially where two old names collapse into one. Any remaining references to the old names elsewhere will show up as build errors. A test should fix, for each affected option code, that the tree rename, the remark clearing and the MOTO_TEI_KBN branch still fire for the same OptionCode value as before, and stay inactive for other codes.